Alert processing and report distribution are tied to a single process-wide alert distributor and to the data service instance itself. Alerts therefore run without any knowledge of the caller's session, and report distributors depend on the concrete service object. Alert and report work should run in the context of the requesting session, and report distribution should go through the shared web service provider rather than the service object.

Right now ProcessAlerts and ProcessAlert call AlertDistributor.Instance, so every alert runs through one global object that never sees token.SessionId. GenerateAndDistribute and GetReportDimensionValues build a ReportDistributor with this plus a ComponentToken that keeps the caller's session but points at the requested project. So the distributor is bound to this class rather than to a provider abstraction. The AlertDistributor and ReportDistributor APIs are moving: the distributor is reached through GetInstance with a session id, and the ReportDistributor constructor takes a provider, a token and one more argument. I pass WebServiceProvider.Instance and null for that argument, and null as the first argument to GetInstance. What those nulls mean still needs a look in the distributor code.

Other call sites have to follow. Dispose checks IsInit and then uses GetInstance(null, Guid.Empty), since no session exists there. The refresh path passes its own sessionId. I'm not sure GetInstance hands back one shared object or one per session, so I need to check that before trusting Dispose. A test should confirm that ProcessAlert receives the caller's session, and that report generation still scopes the token to projectId.